The games module wires up the addon scanning service even though addon scanning is not its concern. The addon service should be registered only once, where addon wiring belongs. Otherwise the container can hold two singletons and it is unclear which one gets resolved.

Right now this Autofac module registers `GameInstanceScanService`, `GameDetectionService`, `GameLaunchService`, `GameService` and the Steam services as single instances. Alongside them it registers `AddonScan.AddonsScanService` as `AddonScan.IAddonsScanService`. The addon types live in their own `AddonScan` namespace, so their registration probably belongs to addon-specific wiring, not to the games module. If another module also registers the service, Autofac keeps both. A single resolve then gets whichever was registered last, and `IEnumerable<IAddonsScanService>` gets two separate singletons. I want to drop the registration from here rather than keep it and remove the other one, so that the games module only wires game and Steam types.

Before removing it, I still need to confirm that `IAddonsScanService` is actually registered somewhere else. If it isn't, every consumer, such as `GameService` if it takes the scanner, will fail to resolve at first use. A test should build the full container, resolve `IAddonsScanService` successfully, and check that exactly one registration exists.